On the Pay Bills screen, picking a different paying account leaves the payment number and statement text where they were. The number should be cleared and a new one issued for the chosen account, since payments are numbered per account. Choosing the electronic payments account should fill in the statement text. Without this, recorded payments can carry the wrong number and no statement text, which breaks numbering and bank statement matching.

The view layer runs a screen's field-change steps from the FieldSteps table. It covers the timesheet refresh, card defaults for historical sales and purchases, purchase tax codes and memo, and a receipt's account from its customer. It has no entries for PayBillController's AccountChanged and SetStatementText on the Account field, so a change of account in the view never triggers them. The same gap probably exists for PayLiabilitiesController and for the card-driven memo and statement text steps of Spend Money, Receive Money and Receive Payment, so I am adding all of those rows together. A trap is likely: the controller probably tests whether the account really changed by comparing UIAccount objects. Every read of a record's account builds a new facade, so a reference comparison would wrongly report a change. Equality should therefore mean the same saved Id. The Id must be non-zero, because unsaved accounts should not match each other.

The test database also needs an electronic payments default account, or the statement-text step has nothing to compare against. The test picks a card, then switches between Cheque Account and the clearing account, typing 900 into Event Id before each switch. It then checks that Event Id is blank and the statement text starts with "Payment". After recording and reopening, the stored PayBillEvent should carry CP000001 and keep its statement text.